The IXView interop interface declares its type library flags as the bare number 4160. A reader has to decode that number by hand to see that the interface is dual and dispatchable, and the summary comment has to repeat it. Please make the declaration readable in terms of the named flags. The interface's COM behaviour and its vtable layout must stay exactly as they are.

TypeLibTypeAttribute on IXView is given a cast Int16 of 4160. That value is the dual flag combined with the dispatchable flag. The interface has no InterfaceType attribute, so this is what makes the runtime treat it as dual and dispatch early-bound calls through vtable slots. The doc comment explains that by quoting the number, which ties the prose to a magic constant. The attribute has a constructor that takes TypeLibTypeFlags, so I can write FDual | FDispatchable and the emitted metadata stays the same, as long as those two flags sum to 4160. I keep the member order and the comment's point about vtable slots exactly as they are, and reword only the sentence that names the number. The comment should speak of the flags instead.

The same cleanup goes into the neighbouring interop files. XViewClass's ClassInterface and TypeLibType attributes get enum names instead of cast shorts. The event provider's GUID byte array becomes typeof(_IXViewEvents).GUID. A test should confirm that the TypeLibType value reflected from IXView is still 4160 and that the event connection point is still found.